Several places in the game scripts carry redundant casts and calls. One example is `as GameObject` on `Instantiate` calls whose source is presumably already a `GameObject`. Others are a doubled `GetComponent<Bullet>()` and an explicit `(UILabel)` cast before `GetComponent<UILabel>()`. This is noise that hides intent and draws IDE warnings. The code should read cleanly with identical runtime behaviour.

In `GameEngine`, player and enemy spawning calls `Instantiate(Player_Ezreal[PlayerData.selectedSkin]) as GameObject` and `Instantiate(Enemy_Ezreal[enemyNum]) as GameObject`. If those arrays hold `GameObject` prefabs, as their use here suggests, Unity's generic `Instantiate<T>` overload already returns `GameObject`. The `as` is then a no-op that only clutters the line. I drop it at all three spawn sites. I would confirm the field types first, because an `Object[]` would make the generic overload return `Object`, and the assignment would stop compiling. I deliberately keep `as GameObject` wherever the argument is `Resources.Load(...)`, since that returns a plain `Object` and the cast is needed there.

The same cleanup applies in the other scripts. `ReadyPanel` and `Player` use `Instantiate` the same way with the item and effect prefabs in `Global`, where I'd confirm those are `GameObject` fields too. `Enemy` calls `GetComponent<Bullet>()` twice in a chain when once is enough. `UIManager` casts `MenuButtons[0]` to `UILabel` before calling `GetComponent<UILabel>()` or `transform`, and both work on the element as is. Nothing functional should change, so the check is that the project still compiles. Spawned players, enemies, effects and item entries should keep their layer, position and scale settings.